When a player is already inside someone's gallery and picks another player's gallery, nothing happens. Both galleries sit on the same base sphere, so the next one never loads: no travel, no banner naming the new owner, none of that owner's critters. Players should be able to hop straight from one gallery to the next. The trip should show "Traveling to …" and then "You are currently visiting …" for the new owner, just as a visit from a normal sphere does.

`Update` in `SphereManager` starts a load only when `startLoadingSphereID` differs from `currentSphere`. A user gallery reuses its base sphere ID, so a visit requested from inside a gallery never passes that test. I don't want to force a reload whenever the ID repeats, because that would reload every frame. Instead I'll also let the load through when `GUIStateManager.startVisitingUserGallery` is set but `isVisitingUserGallery` is not yet. The load itself sets `isVisitingUserGallery` true, which shuts the door again after one load. That only works if starting a new visit clears `isVisitingUserGallery`, which the visit entry point probably does. I still need to check that.

The second problem is timing. The load code clears `startVisitingUserGallery` right away. The travel banner reads that flag when the sphere image arrives, so clearing it early probably loses the owner's name on the banner. I'll keep the flag set through the trip. I'll clear it from a handler on `TravelCameraMode.TravelFinished`, next to the existing `ReloadSphereRules` hook, and update the comment on `startLoadingSphereID` to match.

The world test should start in a gallery and ask for another player's gallery (user 5). It should see "Traveling to Eugenie's Habitat", then "You are currently visiting Eugenie's Habitat", then that owner's critter (owned ID 9005). After that it should travel to sphere 1 and confirm the gallery state is cleared.